On level 30, a circle drawn away from the origin can end up with its physics body in a different place from the circle the player sees. Tapping the visible circle then misses it. A drawn circle's collider has to sit exactly where the circle is drawn, so double-tapping that spot deletes it.

The current test draws the circle at (0, 0.5). It checks CircleCentre by exact Vector3 equality and checks that Physics2D.OverlapPoint finds a collider there. So close to the origin, a body offset by the shape's own position, or by a parent's, can still overlap the probe point. That would hide a mismatch between the rendered circle and its collider. I suspect the collider's offset is applied on top of a transform that already holds the centre, or that it ignores the centre entirely. I still need to check the generation code in the other files to confirm which.

I'll move the start point to (3, 1), where any doubled or dropped offset lands well clear of the tap. The centre check becomes a distance tolerance of 0.01, because a drawn centre rarely comes out bit-exact. Instead of the raw overlap probe, the test goes through the player path: Playing.DoubleTap at the drawn point must remove the circle from PlayerGenerateds. The assertions that CurrentStep stays 1 and that GameWorld.Errors is empty remain.